The public method that clears the runtime geofence rows from a TableLayoutPanel is misspelled "removeDymanicPan". It should be named removeDynamicPan so the API reads correctly and is easy to search for. Every caller has to keep working.

In this form, removeDymanicPan is public. It takes a TableLayoutPanel, finds every control named "panGeoContainer" or "btnAddNew" with a recursive Find, and removes them so only the fixed rows remain. reloadGeoFence calls it on tabpanelSMSMain and tabpanGPRSAuth before it resets RowCount to _fixSMSTableRowCount and _fixGPRSTableRowCount. Several other forms in the namespace declare their own copy with the same misspelled name. Some of them also call it inline from read handlers before they rebuild the rows. The misspelling is the only problem, and behaviour must not change.

I prefer a plain rename to adding a correctly spelled alias that forwards to the old name, because the method has no outside users that need the old name kept. I will rename the declaration and both calls here, and do the same in each sibling form. Other files, including any designer or event wiring, still need a search for leftover references. The test is simply that the build compiles and a repeated geofence reload still leaves the same rows as before.